When CodeImageViewer starts without a file argument, no canvas is set up: the canvas list is empty, nothing is current, and the locator's canvas view model stays null. Starting with no file should give a usable initial canvas, just as opening a file does.

At startup, App only calls mainWindow.OpenFile when e.Args is non-empty. Otherwise it shows the window directly. ViewModelLocator.CanvasViewModel is documented as null until ExpandedMapViewModel.OpenDefaultFile sets it. So on a bare launch, anything that binds to or reads CanvasViewModel, BaseModel.Canvases or BaseModel.CurrentCanvas probably sees an empty or null state. That means nothing to draw on, and possibly null references later.

The smallest fix is an else branch in App's startup handler. It adds BaseModel to its own Canvases, makes it CurrentCanvas, and assigns it to ViewModelLocator.CanvasViewModel. This mirrors where OpenDefaultFile leaves things at the start with a file, so both startup paths end in the same state. I could instead route this through OpenDefaultFile, but that method is tied to loading a file, and it still needs a look whether calling it without one is sensible. The startup handler will need a using for CodeImageViewer.ViewModel, and the locator's doc comment should name App as the second place that sets CanvasViewModel. A test should check that after a no-argument start, Canvases holds exactly the base model, CurrentCanvas is that model, and CanvasViewModel is not null.